When the keep-alive timer fires and the meter's serial port can't be reopened, for example because the device was unplugged or another program holds the port, the exception escapes the timer tick. It should instead be caught, logged, and stop further keep-alive attempts rather than failing on every tick.

Right now KeepAliveTimer_Tick builds the keep-alive buffer with MVHelper.StringToByteArray. It reopens comPort if it isn't open, then writes the buffer. Nothing guards the Open or the Write. If the port is missing, busy, or the write fails, the exception leaves a timer callback that has no handler. The timer stays enabled, so the same failure probably repeats on every tick.

I'm putting the Open and the Write in one try block. The catch disables KeepAliveTimer and logs the message through MVLogWriter.LogEvent. I disable the timer, not just log and carry on, because a port that failed to open is unlikely to recover a tick later, and repeated log noise helps no one. The trade-off is that the keep-alive stays off until something sets the timer state again. The configuration form does that on load through SetKeepAliveTimerState(true). A test should simulate an Open that throws and check that no exception escapes the tick, the timer ends up disabled, and one log entry is written.